The main window leaks image memory and handles. Every hover over the calendar arrows and every toggle of the side, top or bottom display buttons loads a fresh bitmap and drops the old one without freeing it, so GDI usage keeps climbing during normal use. When preview 4, 5 or 6 is reset to the blank background, the saved selection in the settings is not updated, so the old choice can come back after a restart. "Save picture" ignores the extension the user chose, so a file named .jpg or .bmp may not hold JPEG or BMP data.

Each handler here works the same way. It builds a new Bitmap from a file under strReFilePath and assigns it to a control's BackgroundImage, and nothing else ever refers to the bitmap it replaces. For the calendar arrows this happens on every MouseEnter and MouseLeave, so simply moving the pointer over the control allocates bitmaps. btn_Main_Left, btn_Main_Top and btn_Main_Buttom get the same treatment in the layout code, and btn_Main_Left also in the left-button toggle. The finalizer may reclaim these bitmaps in time, but GDI handles run out long before that happens in a window people leave open for hours.

I will dispose the outgoing BackgroundImage right before each assignment, and the new Bitmap is always built before that dispose. If the file is missing and the constructor throws, the control keeps its current image instead of being left with a dead one. Everything runs on the UI thread, so no paint can fall between the dispose and the assignment. I could cache one bitmap per state and swap between them, which avoids file reads on hover. That would mean new fields and a lifetime question of its own, and the dispose-before-assign pattern is already the one I am applying to the same buttons in the other partial files. So I will keep it consistent. Before I do, I need to confirm that none of these images is shared between two controls or held in a field somewhere else. If one were, disposing it would break the other holder. The designer normally gives each control its own resource image, but that still needs a look.

In the disconnect handling, iVideoImageSelect values 4, 5 and 6 set bPicMainView[2..4] to false and put display-bg.png into pic_Main_Preview_4..6. They leave strSelectimage alone and write nothing to the settings. The stored value probably gets read back at startup to restore the previews, so a disconnected slot would come back showing a stale picture. I will set strSelectimage[2], [3] and [4] to "display-bg.png" and write each one through CommonClass.Write under Setting, with keys SelectImage_2, SelectImage_3 and SelectImage_4. That keeps the index in step with bPicMainView. The other slots still need checking to see whether they already persist in the same way.

The save dialog offers PNG, JPEG, BMP and GIF, but Image.Save is called with only the file name. That overload does not look at the extension, so every choice produces the same encoding. I will take the extension with Path.GetExtension, lower-case it, and map .jpg to Jpeg, .bmp to Bmp and .gif to Gif. Anything else, including .png and a missing extension, falls back to Png. A name typed as .jpeg or .JPG needs thought. The second works because of the lower-casing; the first becomes PNG, which I accept because the filter never offers .jpeg. Mapping from the extension rather than from FilterIndex also covers a user who types a different extension by hand.

This needs ImageFormat, so the file gains a using for System.Drawing.Imaging. The same dispose-before-assign pattern is going into the other partial files for the toolbar and bottom buttons, and the naming and ordering should match there.

For testing, hover the calendar arrows and toggle the left button many times while watching the process GDI object count in Task Manager; it should stay flat. Save a capture as .jpg, .bmp and .gif and check each file's header bytes match the format. Disconnect the devices behind previews 4 to 6, restart, and confirm those slots come back blank and that SelectImage_2 through SelectImage_4 read display-bg.png. Also delete one arrow image and hover, to confirm the exception leaves the existing image in place.